The sector test for the thirty-ahead and twenty-behind visibility rule does not cover the whole lifecycle of one object. It uses two objects. The near one is already within range when the run starts, so its first call says little about the threshold. The far one is checked for becoming visible but never for going invisible. One object should be followed from its first visible call to its single invisible call. The landing assertion also still carries a leftover diagnostic message, and the player's mesh is built by hand even though the fixture has a helper for player child points.

Today J10 places two J03Visual objects. "Near" sits at x 20 and "Far" at x 45, with the usual platform layout, and the test runs for 5 seconds. The near object's first call is expected at a player x of about 0. That only shows it counts as in range at start-up, not that anything crosses the thirty-unit line. Its single "invisible" is expected near x 40. The far object's first call lands near x 15, which is the real thirty-ahead check. The test then asserts that the far object never goes invisible and gets more than 100 "visible" calls. So the two halves of the rule are split across two objects, and neither object is followed through both transitions.

I want one object, which I'll call "Saw", at x 45, and a longer run of 6.5 seconds. The player passes it and gets twenty units beyond it. One object then gives both thresholds. The first call should arrive with the player between 15 and 15.4. The last call should be the only "invisible", with the player between 65 and 65.4. I'm replacing the "visible" count with a check that the object gets more than 200 calls in total. That still shows it is polled every frame while in range, and it doesn't depend on which call names fill the middle of the log. The finer states probably belong in the separate distance tests, which record every state call, so this test can stay at the visible and invisible boundary.

I considered keeping the near object and just running longer. Its starting-in-range behaviour is the weak part, though, and a second object adds setup without covering a new edge. The upper bounds of 15.4 and 65.4 leave room for one frame's travel at the sector speed this file already asserts, roughly 11 a second on normal.

Two small cleanups belong in the same fixture. The Sector builder creates the "Mesh" child by hand with a new GameObject, SetParent and a MeshRenderer. I'll use the existing Point helper with an offset of 0 for the mesh and add the MeshRenderer to it, so the PlayerDeath setup matches how the bottom points are made. I should check that a Point at 0 is a child of the player, as the old mesh was, so that whatever PlayerDeath does with `mesh` still acts on the player's own child. The landing assertion in the play test still joins the whole log and X into its failure message. That was a debugging aid, and the plain RunUntil check is enough now. The class summary can also drop its description of the scene parts.

The reworked test should pin down four things: the first distance call fires at the thirty-ahead line, exactly one "invisible" arrives, that "invisible" is the last call and comes at the twenty-behind line, and calls keep coming in between. NoScriptErrors stays as the final guard.